In the assembly resolver helper, a private static string field is named `Path`, which hides `System.IO.Path`. The constructor therefore has to spell out the full namespace to reach `PathSeparator`. Rename the field so the name is clear and the type is no longer hidden, with no change in behaviour.

`AssemblyResolverPath` stores the name of the environment variable, "Path", in a private static readonly field that is itself called `Path`. In the constructor it reads that variable, prepends `revitDir` (adding a separator only when the old value is not null or empty), and creates a `Resolver`. The `m_oldPath != null` branch puts the old value back. Because the field shadows the `Path` type, the constructor has to write `System.IO.Path.PathSeparator`. That is clumsy, and a later edit that writes plain `Path.` would bind to the string field instead of the type.

I'll rename the field to `PathVariable`, update every place it is used in this class, and shorten the separator to `Path.PathSeparator`. That shorter form probably depends on a `System.IO` using or implicit usings in the project, which I still need to confirm. Keeping the fully qualified name would work, but the field's name would still mislead. The field is private, so nothing outside this class changes. The value read, written and restored stays the same, so existing behaviour tests should pass without any change.